The mesh vertex action fails badly in two cases. One is when the referenced blueprint GameObject variable currently holds no object. The other is when the vertex index variable is negative or past the mesh's last vertex. Both should be handled quietly so a blueprint keeps running instead of throwing errors at runtime.

During parameter setup, the action resolves a BlueGameObject variable and immediately calls GetComponent<MeshFilter>() on its Value. The code after that already rejects an object without a MeshFilter by relying on Unity's implicit bool test. It never checks whether Value itself is null or a destroyed object, so the GetComponent call can throw before that check is reached. The fix is to test Value with the same implicit bool and leave _meshFilter null when it fails, so the existing rejection path handles it. I prefer that to adding a separate error branch.

In the per-update path guarded by _switch, _blueInt.Value is used as a vertex index with no range check. I'll return early when it is below 0 or above vertexCount - 1. I won't clamp, because a clamped index would silently move the wrong vertex. One cost to note is that _meshFilter.mesh probably creates a mesh instance. Tests should cover a null GameObject, index -1, index equal to vertexCount, and a valid index that still updates.